When a page's data retrieval throws, the failure handler marks the page failed through `Status`. Everywhere else, a page's run outcome is carried by `Run_status`, and `Access` is a separate thing. A failed page should show as failed in the run-state field that the rest of the run model reads.

In both catch blocks that handle a failed data fetch, the code sets `page.Status = RunStatus.Failed` and sets the message to "No Data Retrieved.". It then runs the child callback (`ccb` or `ccd`) over the children and logs the exception. Elsewhere, pages take their run state from `Run_status`, and report-to-page propagation is moving to `report.Run_status` as well. So writing the failure to `Status` probably leaves `Run_status` stale, or the write lands on a property that no longer means run state. Either way, a failed page would not read as failed downstream.

The fix is to assign `Run_status` in both handlers and leave the message, the child handling and the logging as they are. I should still search the remaining handlers in this file for other `.Status =` writes that need the same treatment. A test should force a retrieval exception and check that the page's `Run_status` ends up as `RunStatus.Failed`, with the message set and the children's callback invoked.